Many server source files pile up `using` directives that are no longer referenced, including static imports and whole unused namespaces. This clutters headers, adds compiler and IDE warnings, and hides the real dependencies between namespaces. Imports should list only what each file actually uses, with behaviour unchanged.

In the PublicDisclosure file, the header imports `PrivaVia.Cabinet.Server.Server.PublicDisclosure.Email` and has `using static PrivaVia.F2.F2Server`. Nothing in the file's body seems to need either of them, so they are probably just left over from earlier work. The same kind of leftovers show up across the server project: Notification, Indexing, AdministratorControl and Database namespaces that nothing references anymore. I'd rather remove only the imports the compiler or IDE marks as unused than sort or regroup the headers. That keeps the change easy to review and keeps it from mixing with real edits.

The risky cases are static imports and extension methods. Removing a namespace can quietly drop an extension method, or make a call resolve to a different overload, so each removal needs a build check. In one file an import becomes a `using static` on `NodeAccess`, which I need to confirm. There is no behaviour to test. The goal is a clean build with no new warnings and the existing tests still passing.